Copying a library that lives behind a runtime service into a file-backed local library is not covered by any test, so nothing guarantees the copied entities actually end up persisted in the destination file. I want a test proving that after the copy and dispose, reopening the destination file shows the copied content.

The existing tests in this fixture exercise local libraries created from references, including the readonly error case just above. The copy path through XLibUtils.CopyLibraryAsync from a runtime-service source into a file destination is untested. The interesting bit is that the source is built from a runtime service URI that carries the same reference id as a file-style reference, so the destination and source can look alike by id. A copy could then land in the wrong store or only in memory. Only a fresh XLibLocalLibrary.Create on the destination reference after disposing can show what was really written.

The test adds one entity via AddEntity to the source, creates the destination from Reference("copy.xlib"), copies, and disposes the destination explicitly so any flush happens. It then reopens the destination and asserts CountEntities is 1. Counting, rather than checking ids, is enough to pin the requirement. Whether the copy code itself needs fixing still needs a look once this runs.